Asking a meteor on the real-world map for its remaining course, via GetPourcentageRestant, throws a not-implemented exception. Anything that shows or checks how close a meteor is to impact breaks. It should return the share of the course still left, as a whole percentage.

Today GetPourcentageRestant on RealMeteore just throws. The meteor has a CountdownUnit, CU_Base, whose timer is a vector that I read as minutes in x, seconds in y and hundredths in z. So I can turn it into seconds left as x*60 + y + z/100. The countdown's starting length isn't stored anywhere on the meteor, so I keep a courseSeconds field that records the largest value seen and raise it whenever the timer reads higher. The result is then left/courseSeconds*100, cast to int. This also holds up if the countdown is reset upward.

Edge cases: a missing CU_Base returns 0 instead of throwing, and a zero maximum returns 0 to avoid dividing by zero. One caveat is that the first call gives 100 whenever the timer reads above zero, since the maximum starts at whatever is read first. A test should pin down that value of 100 on the first call, the drop as the timer counts down, and 0 with no countdown unit.